In the Pass&Play setup, the name fields for each player are not laid out one under another in the name holder, so the player entries are not shown in order and can stack on top of each other. The fields should list top to bottom, each name paired with its own player label, so players can see whose name goes where.

The scene builder creates the name holder under the player-setup panel as a bare object with no layout component. Each name field clone is then parented to it. Nothing arranges the clones, so they likely overlap, and the hierarchy dump gives no clear vertical order. Adding a VerticalLayoutGroup to the holder when it is built is the smallest fix. It stacks the clones in sibling order and needs no manual position math per player count, which would break whenever the count changes through SetPlayerAmount.

The Pass&Play test should pin this down before it clicks Let's Go. It takes the screen text after setting both names and asserts that Ann's field, labelled Player 1, comes directly before Bob's field, labelled Player 2. It strips carriage returns so the check does not depend on the platform. The rest of the handover test stays as it is.